The start tests only check that a read-only forward cursor can find the logged-on user's row in tbAccess. They never check that an editable recordset can change a field and write it back. I want a test that proves edits made through an updatable recordset actually persist in the database.

Right now the test opens a read-only forward-only recordset with ReturnRS_FwdRO and asserts the row for Logon exists. That covers reads but says nothing about the write path. An update on a recordset opened with ReturnRS can fail quietly, for example when no key column is selected and the provider cannot work out which row to change. So I'll open the row with ReturnRS and select GUIDAccess together with ID and Name, so a key is present. Then I'll set Name to "Renamed" and call Update.

To check the write, I won't re-read the same recordset, because its buffer would show the new value even if nothing reached the database. I'll query afresh through ReturnDataTable and compare Rows(0)("Name") with "Renamed". That pins down the round trip. Whether ReturnRS already supports Update correctly still needs a look, and it probably needs a fix in the connection class if it doesn't.